The project no longer builds because the `SortModes` enum from Tortalor.Aquilon2.Core now names its descending member `DESC` rather than `Desc`. Every place that asks for newest-first ordering must compile against it again, and the ordering must stay exactly as it is.

This strategy file builds two lists. The first is a client's requests, fetched through `RequestItemsFactory.GetClientRequests` ordered by `RequestsOrderColumns.LastActionDate` descending. The second is the contracts that are actual for telephony, also descending. Both calls pass `SortModes.Desc`, and that identifier no longer resolves. The cause is a renamed member in the core library's enum, not anything in our logic. So the right fix is to use `SortModes.DESC` at both call sites. I won't add an alias or wrapper, because the other DtoFactory classes, the act filters and the telephony factories all make the same rename. `SearchSign` members change the same way: `Like` becomes `LIKE` and `Less` becomes `Lower`.

The thing to confirm is that `DESC` still means descending. I also want to know whether the numeric value changed, because some code casts it, for example `(int)SortModes.DESC` for `SortedDirection`. If the value did change, persisted column settings could flip direction. A test should check that the first request in the list is still the one with the latest action date.